The ET082 settings save code in Form1 still calls its C-style string and number helpers (strcpy, strncpy, atoi) through ModuleCalls, while the rest of the form, including the new native block layouts, goes through Module1. The calls should resolve against the same helper class the rest of Form1 uses, so the project builds against a single set of helpers. Saving an ET082 page must write exactly what it does today: PINs, phone numbers, APNs, tokens, code, URL, port, IP byte, PGM values and telecontrol actions.

The ET082 save path converts each text box to an ANSI buffer with Marshal.StringToHGlobalAnsi and takes a sbyte pointer into it. It then hands that pointer to a native-style helper. Arm and disarm PINs and the three APN_GPRS fields go through strncpy with a limit of 15, after the 16-byte PIN fields are zeroed. Phone numbers, tokens, the code, URL, port and the telecontrol zone action strings go through strcpy. Numeric boxes go through atoi and are cast to sbyte or short. ET082_75_IP is clamped: a value above 255 stores unchecked((sbyte)255), otherwise the atoi result is cast. Every one of those calls is qualified with ModuleCalls.

The need is consistency. Form1 allocates its native blocks with Module1.@new, and the new explicit-layout structs are written against that. Keeping this file on ModuleCalls leaves two names for the same helpers, and probably a build break once Module1 is the one class the form relies on. I still need to confirm whether ModuleCalls is kept anywhere else before deciding what happens to it.

I keep the change to requalifying the calls. I could rewrite these blocks with managed copying, or use the new GetIntFromEdit-style helpers that parse with int.TryParse. But that would change behaviour. atoi accepts leading digits of mixed text and yields 0 for junk, while TryParse leaves the field untouched. A strncpy of 15 bytes also behaves differently from an unbounded managed copy. The save path should write byte-for-byte what it writes now, so only the class name changes. The pointer arithmetic, casts and the >255 comparison stay exactly as they are.

For that to hold, Module1's strcpy, strncpy and atoi must have compatible signatures and semantics. That means sbyte* destination and source, an int count for strncpy, and an int result from atoi so that the comparison with 255 and the sbyte or short casts still compile and mean the same thing. I need to check that strncpy in Module1 does not add a terminator or pad differently. The PIN and APN fields rely on the pre-zeroed buffer or the existing contents for termination. The raw strcpy into buf99 at 163956 plus SelectedDevicePage times 29484 plus 20575 already casts buf99 to byte*. That matches the cast the sibling validation file is adopting, so it needs no further edit here.

Other Form1 partial files very likely carry the same ModuleCalls qualification and must move together, or the build will still mix the two. A project-wide search for ModuleCalls is the way to find them. The sibling file's change to cast buf99 to byte* before adding offsets fits the same cleanup, since buf99 is evidently typed so that offsets must be applied to a byte pointer.

A test should fill an ET082 page with known values and save, then compare the config bytes against the current output. It should cover a PIN and an APN longer than 15 characters to show truncation at 15. It should enter an IP value of 300 to show 255 is stored, and a non-numeric PGM duration to show atoi's zero. It should also set each telecontrol zone action to check the upper-cased text lands in the matching ET082_Phone_TelecontrolMode field. A clean build with no remaining ModuleCalls references is the other check.